A compound item that carries several meshes of different density shows all of them at once: nothing groups them into levels of detail. The item already knows whether it should be culled at distance and at what threshold, but that setting has no effect. The densest mesh should show up close, coarser ones further away, and the last one should drop out only when culling is enabled. Callers also need a single call on the compound item that says whether any of its meshes' materials hold colours for given slots. The item's self-removal from its avatar must also keep working against the compound manager.

Today the compound item can sort its meshes (SortMeshes) and has fields for an LODController, CullingLOD and CullingThreshhold, but nothing builds the LOD group from them. I want a method that does. I walk the sorted array from the end so that the densest mesh becomes LOD 0, which matches how SerializeLODs numbers them. I take each renderer from SMR when it is set and from MR otherwise. If neither exists, I give that level an empty renderer array rather than skipping it, so the level count still matches the mesh count. I reuse an existing LODGroup on the GameObject before adding one, so calling this twice does not stack components.

The handover heights are even shares of screen height, (n-1-i)/n. The last level instead gets CullingThreshhold when CullingLOD is on, and 0 when it is off, so it is never culled. Unity wants transition heights to decrease, so I clamp that last value to at most the previous level's height. Otherwise a large threshold could exceed the even share above it. There are two early exits. With no meshes there is nothing to do. With one mesh and no culling, an LOD group would change nothing. A single mesh with culling on does get a group, with one level at the threshold.

For colours, the mesh-level check lives with the mesh item. A mesh keeps its colours in its materials, so it only reports whether the slots have a colour, and a negative slot means all. The compound item needs the same question answered across its meshes. I loop over Meshes, skip entries that are not MeshItems, and return true if any mesh succeeds. I make it virtual so subclasses that really copy data can override it. I keep visiting every mesh instead of stopping at the first hit, so an override that does copy touches all of them.

The removal call in the destroy path uses removeInternal and clearComboSpecs. The compound manager's RemoveCompoundItem probably takes delete and recomputeAI now, which I still need to confirm. I keep the intent: do not delete the item, but do refresh the avatar's state.

Tests should cover these cases: zero meshes; one mesh with and without culling; three meshes giving densest-first order and heights 2/3, 1/3, then threshold or 0; a threshold above the previous height being clamped; and the colour check returning false when no mesh has colours.